The gift popup windows no longer compile against the current framework. They still use fully qualified framework names for the window base class and the scale-back open effect. They also refer to window IDs and an alignment value that no longer exist under those names, such as WindowID_VoucherPayUi, WindowId_TwiceNotarize, WindowID_ShopWindow and AlignType.Common. These windows need to build again, and the voucher-pay, confirmation and shop flows must open the same windows as before.

Window_ElementGift extends Framework.Core.View.UIWindow and assigns a Framework.Core.View.ScaleBackEffect in OnInit. When the player pays by voucher it opens WindowID.WindowID_VoucherPayUi with AlignType.Common. GemNotEnoughTip opens WindowId_TwiceNotarize, whose casing differs from its neighbours, and that window's OK callback opens WindowID_ShopWindow. The sibling gift windows now use WindowID_VoucherPay, WindowID_TwiceNotarize, WindowID_Shop and AlignType.Default, so those appear to be the names the current enums expose. I will use the same names here rather than keep a local alias or a numeric literal. I also drop the namespace prefixes and rely on usings for UIWindow and ScaleBackEffect. Whether the file already imports the right namespaces still needs a look. If it doesn't, the short names won't resolve.

The voucher parameter stays the same: the shop gems item, a null tip, BackWindowType = Id and WindowData = this.Data, so the voucher window can still reopen this popup with the same gift type. The shop opens on the gem tab (OpenShopType.GEM_SHOP), same as now. One thing to confirm is whether AlignType.Default positions the window the way Common did. If it doesn't, the layout changes without any error. Other gift windows need the same renames, and the project should build with no leftover old identifiers. A manual check should confirm that each button still opens the intended window and that the voucher window can still return to this popup.